The test for ending the program with nothing open does not test a real start and end. It builds the main window inside the test process, clears and reloads the settings store through test helpers, and never runs IxleVan.exe's own entry point or reads its config file. It could pass even if the shipped program failed to save the coordinate-system choice on exit, or failed to read it back on the next launch. We want this test to run the program twice, as a new user would, with a fresh settings location that nothing else touches.

Today End_WithNothingOpen_SavesTheSettingsAndEnds_TheNextStartReadsThemBack calls EmptyStore, opens the window with Ui.StartMain, picks 数学座標 and closes the window. It then calls Store.Reload to act as a new start and opens the window again. It checks that CadPointCalcItem is checked and CadPointSearchItem is not, that Ui.Messages is empty, and that 終了 disposes the form. All of this runs in the test's own AppDomain with the test host's configuration. The save on exit and the read at start are the very things under test, and both depend on how the program is launched: its Main and the IxleVan.exe.config that sits beside it. So the test never really exercises them.

I want each start to be a real one. I'll create a fresh AppDomain whose ApplicationBase is the test's bin folder and whose ConfigurationFile is IxleVan.exe.config. Then I'll call ExecuteAssembly on IxleVan.exe, which runs its Main until the program ends. When ExecuteAssembly returns, the program has ended, and that replaces the IsDisposed checks. For a new user's store, I'll point XDG_DATA_HOME at a new temp folder with a GUID in its name. That variable probably decides where Mono keeps user settings, but I still need to confirm it covers the store this program uses. In a Finally block I'll restore the old value and delete the folder, so other tests keep their environment.

The user's actions have to happen inside that domain while Main's message loop runs. Before ExecuteAssembly, I'll use DoCallBack to install a handler on Application.Idle in the new domain. The handler waits until Application.OpenForms holds a visible fm_main, then removes itself so it runs once, and then performs the user's steps. A lambda doesn't cross domains well, so each run is a shared method passed as a CrossAppDomainDelegate. One method sets math coordinates and closes the window. The other opens 設定 through Popup, checks the two menu items, and clicks M_End.

An assertion that fails inside the other domain would otherwise be lost, or would leave Main's loop running forever. So I'll catch the exception in the handler, store its text with SetData under "failed", and call Application.Exit so ExecuteAssembly returns. The outer test reads that value back with GetData and asserts it is Nothing, so the failure text shows up in the test output. The Assert.Empty(Ui.Messages) check goes, because Ui's message capture lives in the test domain and probably won't see dialogs raised in the other domain. That part still needs a look if message boxes matter here.

I won't unload the domains. Mono's WinForms takes the whole test process down when a domain it ran in is unloaded, so each domain stays loaded for the rest of the run. I'll note that in the helper's summary so nobody adds an Unload later. This also means EmptyStore and Store.Reload are no longer used by this test, and I'll need to check whether anything else still calls them.

The test should pin down the real exit and restart. The first run ends with nothing reported as failed, and the second run, started from scratch with the same config and XDG_DATA_HOME, shows 数学座標 checked and 探索 unchecked. 終了 must also end that second run, or ExecuteAssembly would never return.